The text overlay controller no longer builds. The title-slide text role enum now names its members differently: the comment role is singular, and the "no role yet" state is no longer called None. The controller still refers to the old member names. It needs to use the current names so that repairing roles, syncing text back to the slide, and reading initial text keep working as before.

TextOverlayShapeController uses TitleSlideTextRole in four places. The repair step calls EnsureRole for Title and for the comments role. EnsureRole looks for the first config whose role is the "unassigned" value and gives it the missing role. The sync switch copies config.Text into slide.Comments when the text differs. The lookup switch returns currentContent.Comments. Each of these still uses Comments or None, which the enum no longer defines. Other files are moving to renamed enum members too (TimingMode, EditType, InfoBubbleKind), so this is one part of a wider rename, not a change in behaviour. The fix is a pure rename to Comment and Unknown.

I keep the slide's Comments property and the currentContent.Comments property as they are, because only the enum changed. I need to check that Unknown really means "no role assigned" and not something else. If it meant something else, EnsureRole's rule of assigning only to a shape that has no role and never taking one from another shape would change. A test should check three things: a missing Comment role goes to an unassigned shape; no shape is reassigned when every shape already has a role; and Comment text round-trips to slide.Comments.